The comments around the EEPROM read and write packet building in the Microstrain form describe the byte layout wrongly. One says the EEPROM address overwrites the old checksum slot, the other says the value runs past an 11-byte packet. Both suggest memory or checksum bugs that send maintainers chasing them. The comments should describe the layout correctly. Behavior stays the same.

In ReadEEPROMValue, Utilities.GetCommandPacket builds the packet with a payload length of 1 and command 0. BitConverter then copies the 2-byte eepromAddress into offset 10, and the checksum is recomputed. The comment claims the address overwrites the slot the old checksum used, which reads as a layout hazard. The write routine copies the address to offset 10 and the value to offset 12, then calls Utilities.Put2BytesChecksum(buffer, 7). Its comment claims bytes 12-13 extend past an 11-byte packet. If that were true, CopyTo would throw, so the comment cannot match how the code actually runs.

I'm only rewriting the two comments. The read comment will say bytes 10-11 are filled after GetCommandPacket has placed its checksum, so the checksum has to be recomputed. The write comment will say the packet is 20 bytes, sized for a payload length of 4, so bytes 10-13 fit. I still need to check in GetCommandPacket that a payload length of 4 really gives 20 bytes, and that the read packet really extends to byte 11, so the new wording is accurate. No code changes, so no new test is needed. A test that builds both packets and checks their length and checksum would keep the comments honest.